The entries this routine puts in the data-source combo box carry no item data. We want every entry to have a defined value: each name its position in the list, and the blank placeholder a value no real name can have. That lets callers identify entries consistently, as other forms already do.

At present every entry goes in through .AFTListAdd with only the display text. This happens in both the unsorted and the sorted branch, in the blank entry used when NumAvail <= 0, and in Case 0. The selection is found separately, with SelectedIndex = i - 1 when a name matches NameDataSource, and then applied through .AFTList(SelectedIndex). I keep that index-based selection as it is. The only thing I add is an explicit item data value on every add. Names get i, their 1-based position in NameList. In the sorted branch, i is the position after Sort_String_Array, not the original order, and callers need to know that. The blank entries get 0, which cannot clash with real positions because those start at 1. Other call sites also need a look. PipeForm's one-argument adds of SolutionUnits probably need an explicit value too, and -1 suits an entry that is not part of the unit list.

A test should check several things. Each name's item data should equal its position in NameList, in both branches. The blank entry should carry 0, both when NumAvail is zero or less and in Case 0. The selected item should still be the one that matches NameDataSource.